The code that inserts a line break at the caret in the text box control splits the text into two locals named text1 and text2. Those names say nothing about their role. They should describe which part of the text each one holds, so the insertion logic reads at a glance. Behaviour must not change.

At present the handler reads the caret position from textBox.SelectionStart. It takes the text up to that position and the text from there to the end, then assigns the two parts joined by "\n" back to Text. It then sets SelectionStart to pos + 1, because assigning Text moves the caret. The comment above the split already explains it with "ab" and the caret at 1. The names text1 and text2 force the reader to work out which half is which from the Substring arguments. Renaming them to textBeforeCaret and textAfterCaret ties them to the caret the comment talks about.

This is a pure rename of two locals in one method. The Substring bounds, the concatenation and the caret restore stay exactly as they are. Nothing outside the method refers to these names. No new test is needed, but any existing test of inserting a newline at the start, middle and end of the text should still pass unchanged. A companion rename of obj2 to other happens in an Equals method elsewhere, in the same spirit.